A stop-audio signal model that has no signal attached throws a null reference from its begin hook. It should instead log the "empty StopAudioSignal" error and carry on. That way a stray, empty signal in content is reported and does not crash playback.

Right now StopAudioSignalModel.OnBegin reads m_Signal.isPlayOnce in its play-once guard. It also builds its error message from m_Signal.time. The method already checks `signal == null` and only logs, with the callback still invoked afterwards. But when the model is built without a signal, the guard dereferences the missing object before that check ever runs. So the intended diagnostic is never reached. I'll make the guard and the message null-tolerant by treating a missing signal as not play-once and printing an empty time. That keeps the existing "log, then invoke callback" behaviour rather than adding an early return, because content authors rely on the log to find and delete empty signals.

A test should pin down that constructing the model with a null signal and calling OnBegin does not throw. It should also check that exactly one error-level log mentioning "StopAudioSignal" is produced. I'll capture it through Application.logMessageReceived, filtered to LogType.Error.